The world map's ground-growth animation and the navigator's movement speed use hard-coded numbers buried in coroutines. Designers want to tune how fast the ground rises and how fast the navigator travels in one central place, without hunting through the world map manager's logic.

Right now the ground reveal loop in PWorldMapManager grows uiSpriteGround.height by at most 5 per step and waits 0.02 seconds between steps. The navigator drag-move loop advances Time.deltaTime * 100f per frame. These literals sit inline, so every tuning pass means editing gameplay code. There is already a shared PConfig class, and the natural home for these values is there, next to other tunables. So I'll reference PConfig constants for the ground increment, the ground delay and the navigation speed. A per-instance serialized field is the other option, but that scatters settings across scene objects.

The behavior must not change, so the new constants need the same values: an int increment of 5, a float delay of 0.02, and a float speed of 100. I still need to check whether PConfig has matching entries or whether I have to add them. The increment has to stay an int, because it feeds Mathf.Min with m_nGroundHeight. The loops already handle a short last step. Mathf.Min clamps the final height step, and fMovement is capped at fDistance. A zero or negative increment would stall the ground loop, though, so the increment must stay positive. A check should confirm that the ground still reaches its full height and that the navigator stops exactly at its target.